When the simulated node finishes receiving a firmware update, it sends its status report before it keeps the new image. Anything that reacts to that report, such as a Firmware Meta Data Get sent right away, still sees the old firmware and the old checksum. Once the status report arrives, the node should already hold the received image, so queries made at the end of an update show the new firmware.

Today the Request Get handler queues `FetchFirmware` on the thread pool and assigns its return value to `firmware`. That assignment only happens after `FetchFirmware` returns. Inside it, the fragments are collected, the CRC is checked against the two checksum bytes, and `device.SendData` sends 0x7A 0x07 with 0xFF or 0x00, all before the return. So there is a window where the controller already has the status report but the node's `firmware` still holds the previous image. A controller that sends Meta Data Get (0x7A 0x01) from inside its status-report handler probably gets a report built from the stale image. I could move the `SendData` call out to the caller, but the lambda only assigns a result, and the checksum outcome would then have to be passed back as well. The simpler fix is to pass a store callback into `FetchFirmware`, make it void, and call the callback before sending the report.

The early exit, when a report is missing or shorter than 6 bytes, must also store an empty array. That keeps the current result on that path, where `firmware` ends up empty and no status report is sent. In the test, the controller's handler for 0x7A 0x07 should issue a Meta Data Get and record the reply. The test then checks that bytes 6 and 7 of that reply equal the CRC16 of the 100-byte image, and that a missing file still returns 0.